When a BLE characteristic update arrives for a peripheral that has just disconnected, or that never had handlers registered, the app crashes with a KeyNotFoundException on the main thread. Such late or orphaned updates should be dropped quietly so the app stays up.

In this code an incoming characteristic update is posted to the main thread with Device.BeginInvokeOnMainThread, and the callback indexes BLEManager.characteristicUpdateHandlers by peripheralID. The work runs later, so the peripheral's entry may be gone by then, or it may never have existed. The indexer then throws KeyNotFoundException on the UI thread. The existing comment even says so. I could check ContainsKey before posting, but the removal can happen after the post. So the check has to happen inside the deferred callback, and a single TryGetValue there avoids a second lookup racing the first.

Missing handlers mean the update is skipped. OnNewCharacteristicValue still fires either way, because it is invoked outside the callback and I leave it alone. A test should raise an update for an unregistered peripheral ID and expect no exception and no dispatch. A registered ID should still dispatch as before.